The test helper that runs an action while dismissing message boxes can only close each box. It cannot say "Yes" to a confirmation. Tests of flows that ask before acting, such as deleting a buyer/seller sheet, therefore never get past the prompt. The helper needs to be able to answer a box with a chosen button.

Right now `Answering` takes a snapshot of the open forms. It then starts a 50 ms timer that closes every form not in that snapshot. Closing a MessageBox-style confirmation usually counts as a cancel or "No". So a code path gated on a "Yes" answer, like the BuyerSeller delete command, bails out, and the test can't observe the deletion. I want callers to pass the text of the button to press. The helper looks for a Button among the box's direct controls whose text, with ampersands removed, matches, and clicks it with PerformClick. When there is no match it falls back to Close.

Stripping "&" matters because mnemonic buttons are labelled "&Yes". Making the parameter optional with an empty default keeps existing callers' close-everything behaviour, since no button's text should equal "". One limit: only top-level controls are searched, so a button nested inside a panel would be missed. That probably still needs a look for custom dialogs. A test should pin that passing "Yes" to a delete confirmation actually removes the first sheet from the list.